When a choice removes itself while it is on screen, the wrong button can sometimes be destroyed. This happens in particular when several self-removing options have been appended. The option list and the visible buttons then drift apart. Removing a choice should always destroy exactly that choice's own button.

RemoveChoice looks through CurrentChoices for the first entry equal to the given choice. It then destroys ChoicePanel.GetChild(i), which assumes the panel's child at index i is that choice's button. That assumption is fragile. Destroy is deferred, so a destroyed child probably stays under the panel until the end of the frame. If two choices remove themselves in the same step, the second lookup by index lands on a stale or neighbouring child. Any other children in the panel would also shift the indices.

CurrentChoiceButtons is already kept in step with CurrentChoices, since both are removed at the same index here. The more direct fix is to destroy CurrentChoiceButtons[i] and stop relying on the panel's child order. I'm also updating the comment to match.

The test should append two ParentOptions that have no sub-options and step twice. It should then assert that only the original three choices remain, numbered 1 to 3.